When a proxy call fails before its service client has been created, the error handler itself crashes with a null reference. The real exception is then never logged, and the caller does not get the usual "FAILED " status with the exception details. Every proxy operation should report such early failures the same way it reports failures during the call itself.

Each proxy method wraps its work in a try block. The catch block starts by calling objServerService.Abort(), and only then calls WriteLog, sets stringStatus to "FAILED " and fills stringResult[0] with the exception's type name. The client is probably declared outside the try and assigned inside it. If anything throws before that assignment, such as the client's constructor or setup work ahead of it, objServerService is still null. Abort then throws a NullReferenceException from inside the catch. That new exception replaces the original, so the log entry, the status and the result details are all skipped.

I'll guard each Abort call with a null check and leave the rest of the catch block as it is. A null-conditional call would do the same job, but the explicit if reads plainly and stays in one line per site. The same pattern appears in catch blocks across many proxy files, so every one of them needs the guard, not just this file. The finally block also looks at the client's state to decide whether to Close it. I still need to check that it handles a null client too, or the crash just moves there.

A test should force client creation to fail and then assert three things:
- stringStatus is "FAILED ", with the trailing space.
- stringResult[0] holds the original exception's full type name, not NullReferenceException.
- The log is written.